In the IAPSystem extra-reward merge loop, the local names `intKey` and `convToInt` only describe the parse step, not what the values are. That makes the logic harder to read and review. Rename them to say what they hold, an item id and a count, with no change in behaviour.

The loop walks the keys of `extraReward` and parses each key with `int.Parse`. It skips entries whose `JsonData` is null and parses the value's string form too. Then it adds that amount to `curReward` under the parsed key, or creates the entry if the key is missing. The comment already says a non-numeric key or count throws here instead of being skipped, so the key is an item id and the value is a count. The names `intKey` and `convToInt` hide that meaning.

I'll rename them to `itemId` and `count`. That's purely local and changes no logic: the same parses, the same null check, the same throw on bad input, and the same add-or-insert into `curReward`. No callers are touched. I'm leaving the exception behaviour alone on purpose, since the comment documents it. Existing tests of the merge should pass unchanged. At most, a test could pin down that duplicate ids sum their counts.